The upgrade tip button on the recommended-weapon panel shows the raw key "IDS_UPGRADE_BTN" instead of readable text. Other button labels across the UI show their words, such as BACK, CONTINUE and VIEW EVENT. This button should read "UPGRADE" so players see real text.

Today the recommendation test expects the label under Weapons + "Tip/Button/Label" to read "IDS_UPGRADE_BTN". That means the label still holds the localization key and never has it resolved into display text. In the running game the player probably sees that raw key. Other screens already have, or are getting, tests that pin readable labels: "BACK"/"PREV"/"NEXT" on the missions screen, "CONTINUE" on the storyline popup, "VIEW EVENT" on the VIP launch popup. So the likely cause is a shared gap in how these labels are localized at runtime, and the fix belongs there. It should not be a hardcoded string on this one button.

The code that resolves the key, and the string tables it reads, still need a look to confirm the key maps to "UPGRADE". The test should check the resolved text "UPGRADE" and keep the existing checks. These include the hidden WeaponButton1, the HARD_COLOR background, the "100" rifle label, and the tap on the tip button opening an UpgradeScreen. Together they show the button still works after its text changes.